The decrypt routine reads decrypted bytes into a buffer named cipherTextTemp, which suggests it holds ciphertext. Anyone maintaining this code is misled about what the buffer contains. The buffer should be renamed to reflect that it holds plaintext. Behaviour must not change.

In the decryption method, a byte array sized to cipherText.Length is allocated as cipherTextTemp. The CryptoStream loop fills it with decrypted output, and the loop then copies the first n bytes into Data, which is returned. So the array holds plaintext, not ciphertext. The name suggests the opposite, and that makes the read loop and the copy harder to check. I rename it to plainTextBuffer at its declaration, in the Read call and in the copy loop. Those are the only three uses in the method, so nothing else needs to change.

I could also tidy other things nearby, such as the odd foreach over IV or the manual copy loop. I keep this to a pure rename so behaviour stays identical. The buffer size, the read bounds (cipherText.Length - n) and the returned length all stay as they are. A round-trip encrypt/decrypt test should still return the original bytes.